The print engine's report-item gathering code compiles with warnings and is harder to read than it should be. Exception variables are declared in catch blocks but never used. The database context is cast explicitly where the cast looks unnecessary. The async status getter resets the status to a bare zero instead of a named value. The list of report items is named as if it held IDs, which misleads readers. I want this tidied so the build is quieter and the intent is clear, with no change in how printing behaves.

Today `StatusForAsyncPrinting` returns the stored status and then resets `_statusForAsyncPrinting` to the literal 0. That compiles because C# converts a literal 0 to any enum type, and a reader has to know which member that is. `Status_PrintEngine.None` says it directly. I still need to confirm that `None` is the zero-valued member, so the reset behaves as before. In the report-item gathering method, the local `IDList` is a `List<ReportItem>` filled by `CreateReportItemsListToBePrinted` and returned on both paths. Renaming it to `ReportItemList` matches its type and the error message text, "Error while getting ReportItemList."

Both catch blocks declare a variable named `Exception` that is never used. One only logs, sets `aStatus` and rethrows. The other only logs and rethrows. Dropping the names clears the unused-variable warnings. The bare `throw;` still keeps the original stack trace.

The three calls into `SearchValue` cast `aContext` to `System.Data.Entity.DbContext` before reaching `Database.Connection`. I believe the declared type of `aContext` already derives from `DbContext`, so calling `aContext.Database.Connection` resolves to the same member. This is the part I have to verify rather than assume. If the parameter type hides `Database` with its own member, or is an interface, removing the cast would change which connection is used or stop the code compiling. I'll check the signature before touching those calls. I'm not refactoring further, for example by moving the duplicated `DeleteData` into a finally block. That would change when cleanup runs on exceptions, and this change should keep behavior the same.

Tests should pin down three things. Reading `StatusForAsyncPrinting` returns the stored value once and then `None`. The search-value rows are inserted and deleted whether `CreateReportItemsListToBePrinted` succeeds or returns false. A failure in `InsertData` still sets `aStatus` to `GetReportItems_Error` and rethrows.